The code tabs across the top of the editor only let you switch between scripts. They have no close button, so you can't close a background script without first activating it. You can't drag a tab to change the order of open scripts. Right-clicking a tab does nothing. I want each tab to have a close button that closes its own script, active or not, and still asks to save unsaved changes. Dragging a tab should reorder the scripts, and that order should survive a restart. A right click should open the script menu for that tab's script.

Right now CodeTabs derives from TabTray, which always builds its base tab control as non-closable and non-movable. CodeTabs only reacts to selection: selecting a tab runs CodeActivateCommand. So closing a script means activating it first and then using a command, the order is fixed by the editor, and a right click does nothing. The fix is to give TabTray a protected constructor that takes closable and movable, keep the parameterless one passing false for both so other trays are unchanged, and have CodeTabs opt in to both. CodeTabs then overrides OnItemClosing to run CodeCloseCommand for that tab's code id, or ClosePreviewCommand for the preview tab. It overrides OnItemMoved to run CodeReorderCommand. Going through the existing commands, and not touching the tab list directly, means the save prompt and the persisted order come along for free.

The edge cases are the preview tab and the right click. The preview is always last and has no code, so a code dropped onto it should land at the last code index. I clamp newIndex to Codes.Count() - 1. A right click must act on the clicked tab, not the previously active one. In OnMouseUp I check for the Alternate button and find the tab under the cursor, skipping the preview. I select that tab first, which activates its code, and then show a CodeContextMenu, so its items apply to that tab's script. The headless console needs RightClick and Drag, and the host's stdin loop should gain ":rclick" and ":drag" lines. Once a close button exists, tabs probably render as "close: name", so the browser tests' screen expectations need updating.

The tests should pin down several things. Clicking a tab's close button on a changed, inactive script and answering Cancel keeps all three scripts. Answering No closes it and leaves the file unsaved. Dragging c onto a gives the order c, a, b, and that order persists after a restart. A right click on a shows Save, Revert, Close, Rename and Delete, and choosing Close removes a.